Every animated layout repeats its own code for "start these animations, then do the link cleanup and finalization once they have all finished". The copies have drifted: they handle the case of no animations in different ways, and the logic is easy to get wrong when editing any one of them. I want one shared, consistent behavior across all the layouts. A subgraph with no animations should complete at once, and finalization should run exactly once, after the last subgraph has finished.

In this layout's animated path, each subgraph is synced into `tracking`. A counter is set to `Math.Max(tracking.Count, 1)`, and one `EventHandler` is attached to every animation before it is started. When the counter reaches zero, the handler makes each link a polyline, sets it non-dynamic, calls `Update(dx, dy)`, decrements `subgraphsRunning`, and calls `ArrangeDiagramFinalize` for the last subgraph. If there are no animations, the handler is called directly. The sibling layouts do the same job differently. One resets the counter to 1 just before the direct call. Others branch early and `continue`. The swimlane variant returns. Each is correct in its own way, but the differences make them hard to review and invite off-by-one mistakes.

I'll pull the pattern into one helper, `StartAnimations(animations, onAllComplete)`, probably on the base class the layouts share. It counts the animations, attaches a handler to each before starting it, and runs the callback once when the last one completes. With an empty collection it runs the callback immediately. Each layout keeps its own completion body: this one keeps polyline plus non-dynamic, and another keeps `SegmentCount = 1`. Handling the empty case inside the helper removes the `Math.Max` trick and the `continue` branches.

The callback captures `subgraph`, `dx` and `dy` exactly as the old delegate did, so per-iteration capture behaves as before. Tests should pin down three things. A subgraph with zero animations completes synchronously. Finalization runs exactly once, after the last of several subgraphs. Links are updated only after every node animation in their subgraph has completed.